When a mesh arrives with indexed vertex data in hdrvf and hdrux but no hdrvd, it renders as stray line segments instead of filled triangles. Its appearance also depends on whatever vertex format and declaration the device has from the previous draw. Separately, the instanced quad drawn as a triangle strip tells the device it uses three vertices when its strip needs four. Both paths should render solid, correct geometry every time.

In the "without vertices count" branch, the code draws data.hdrux as 16-bit indices over data.hdrvf using PrimitiveType.LineList, with a primitive count of hdrux.Length / 2. It leaves the device's current VertexFormat and VertexDeclaration untouched. So the index buffer is read as pairs, though for a mesh it probably holds triangle triples. The vertex layout is whatever the last draw set up, so output can change with draw order. I want this branch to set VertexFormat to Position | Diffuse and the declaration to swujv, then draw a TriangleList with hdrux.Length / 3 primitives. I am inferring that hdrvf holds position plus diffuse vertices and that swujv is the matching declaration. That needs a check against how hdrvf is filled and how swujv is created. If hdrux's length is not a multiple of three, the integer division drops the trailing indices, which is acceptable.

In the instanced path, DrawIndexedPrimitive uses TriangleStrip with two primitives. A two-triangle strip references four vertices, yet numVertices is 3. Some drivers would then ignore or clip the fourth corner, so it becomes 4. A test should render an indexed mesh without hdrvd after a draw that used a different declaration, and check for filled triangles. It should also check that instanced quads show all four corners.